The method that swaps the skybox every so often in the map manager is misspelled "SkyMatirialShow". This makes it hard to search for and inconsistent with the SkyMaterial field it works with. It should be spelled correctly, and the periodic skybox change has to keep working.

In Start, the map manager schedules the skybox change with InvokeRepeating, passing the method name as a string, "SkyMatirialShow", with a 25 second delay and a 25 second repeat. The method picks a random index from 0 to 3 and compares the current RenderSettings.skybox name against SkyMaterial[index]. The typo "Matirial" doesn't match the SkyMaterial array, so anyone searching for "Material" misses this method.

InvokeRepeating looks methods up by string, so the compiler won't catch a mismatch. If I rename the method but not the string, Unity just logs that it can't find the method and the skybox stops changing. So the declaration and the string literal have to change together. Using nameof would prevent this kind of drift, but I'm keeping the string form to match the Boxshow call next to it. I still need to check other scripts and scene or animation events for any string references to the old name. The thing to verify is that the skybox still changes after about 25 seconds in play mode, with no "method not found" warning in the log.